Several drawing tools in the CAD board accept a mode but do nothing useful when you click on the plan. With the guide-line button, the room-line eraser and the slanted-axis tool ignore clicks entirely. The quarter-floor polygon cannot be drawn. The joint-hardware tool places nothing on columns. The display-range border line cannot be set. The damper window cannot be closed with a right click. Moving or copying floors by clicking them, and the numeric move offered on right-click in select mode, do not work properly. Each of these should behave like its sibling tools, so that users can finish the drawing without workarounds.

The click dispatcher switches on WorkStyle, and the sub-tool is in WorkSentakuSyile. In the guide-line branch (WorkStyle 0 among others) there is an explicit early exit when WorkSentakuSyile is 2 or 7. That means the slanted-axis and room-erase-line buttons, when they share the guide-line button, swallow every click. The floor-zoning branch for 21/22 only collects polygon points for sub-tool 8, so sub-tool 5 (the 1/4 floor) never starts a polygon. No case handles WorkStyle 200 (joint hardware) or 300 (border line), so those clicks fall through. On right-click, polygon closing is tied to WorkStyle 31 and sub-tools 8 and 12. There is no branch that finishes the damper input or that opens the numeric floor move in select mode.

The fix reuses the existing patterns instead of adding new click state machines. I drop the early exit and let both tools run the normal two-click line flow. The line routine then branches for sub-tool 2, because a slanted axis is stored in NanameSinData rather than as a plain line. The border line is a two-corner rectangle, so WorkStyle 300 shares the square-floor case, with its guard that the second click differs from the first in both X and Y, and only the final store differs. Joint hardware is a point placed on a column, so WorkStyle 200 joins the column case. The quarter floor joins the polygon path for both point collection and right-click closing, but it is stored into JusokuData. There, the type in column 0 comes from the X/Y direction button and the side in column 9 comes from where the vertex average lies relative to the MaxWidth midline. An average exactly on the midline goes to the left/lower side, because the comparison is strict.

There are edge cases in the stores. Slanted axes are normalised: if the horizontal extent is at least the vertical one, the type is 3 and the smaller X is the start. Otherwise the type is 4 and the smaller Y is the start. Quarter-floor edges wrap from the last vertex back to the first, and the store must refuse (beep) when JusokuData or NanameSinData has no room. The border line writes four edges and marks KyokaiData(1, 0) as 1000, and the menu item for deleting the range line has to become enabled.

On right-click, WorkStyle 36 with HeikoHukusyaChk finishes the damper input. That should hide OffsetBord and leave WorkStyle at 6, and the test checks exactly this. WorkStyle 6 with sub-tool 0, 6 or 10 opens the numeric floor move. It exits early so the usual reset at the end of the handler does not run for that path.

There is also an existing bug in the move/copy path. The condition that skips data tidying tests WorkSentakuSyile = 0 And WorkSentakuSyile = 6, which can never be true, so the tidy step always runs. It should be an Or over 0, 6 and 10, combined with WorkStyle 4 or 5. Probably the tidying disturbs the floor grouping that moving and copying clicked floors relies on.

The tests should pin the observable data. A quarter floor closed by right-click needs four edges, type 2, side 3 (upper), floor 1, and a closing edge back to the first vertex. The room-erase line should land in the erase category with nothing in the guide-line rows. The slanted axis should be reversed into start-at-smaller-X form. Joint hardware must be ignored off a column and placed on one. The damper window should close on right-click. The border should be stored with the menu enabled. For floors, the move shifts a clicked floor and the copy creates a second group. A right-click in select mode shows Panel属性移動, and applying a Y of -910 moves only the selected copy.